Several local names in the fishing tooltip code, and in nearby code, no longer say what they hold. In the fishing log tooltip, the caption built for fish with no catalog entry is called "appendCaption", even though it is often returned as a full replacement. The list of fish after the primary baits is called "halves", though it is the mooch sequence. Similar names appear in the bait tooltip ("newSeparator") and the GBR export ("guData"), and a doc comment names the wrong spearfish sheet. These names should be cleaned up so the code reads correctly. Behaviour must not change.

In the fishing log tooltip, when there is no catalog entry, the code builds an SeString holding the header in a colour payload. It then uses it in two ways. For an uncaught guide fish, it appends "???"/"None" restriction lines, the bait line and the carried-over "Required Knowledge" line, and returns that string as the whole replacement. Otherwise it copies the payloads to the front of the game's current text. The name "appendCaption" only fits the second case, so "caption" is better. In the bait text path, the code skips PrimaryBaits.Count entries of BestCatchPath to get the part after the primary baits, which the comment already calls the mooch sequence. "halves" says nothing about that, so "moochPath" matches both the comment and the " then mooch " output.

This is a pure rename. Every use must change together: the payload adds, the caption passed to AppendBaitLine, the return, and the AddRange into combined. For the mooch list, the Count check and the Select(name) join also change. I keep the `<= 0` early return of baits, the " > " separator, and the null! returns exactly as they are. Extracting a helper or changing the caption's structure would be a bigger change than a naming cleanup needs.

The same cleanup covers the sibling files. In BaitTooltip, node 2 is the existing separator, not a new one, so it becomes "separator", and its height and Y adjustments stay as they are. In GbrExport, the value from the reflective TryGetValue becomes "gbrFish", and the null check and quantity of 1 stay the same. CatalogFish's doc comment should name SpearfishingItem as the sheet whose row id FishParamId holds for spearfish. That sheet name is worth checking against the data used where those entries are built.

There is no behaviour to pin with a new test. The existing tooltip output should stay byte-identical: the three restriction lines for uncaught guide fish, the carried-over knowledge line, the header prepended once and not duplicated on refresh, and "X then mooch A > B" text. A build confirms no leftover references to the old names.